Getting the native address of a TOOLTIPTEXT can fail or misbehave: its buffer is a pinned handle to a boxed copy of the helper struct. That handle is never released, and the marshaled layout may not fit the managed object. Callers need a stable native buffer of the right marshaled size, released when the object is collected.

Right now, when `_addr_of_struct_fld` is zero, the method pins `_helper_struct` with `GCHandle.Alloc(..., Pinned)` and takes `AddrOfPinnedObject()` as the target. It then calls `Marshal.StructureToPtr` into that address. The helper is a value type, so the handle pins a boxed copy, not the field. `StructureToPtr` then writes the marshaled layout into managed memory sized for the managed layout, which only lines up if the struct is blittable. Pinned allocation also throws for non-blittable types. On top of that, `_gc_handle_fld` is never freed, so the box stays pinned for the object's whole lifetime and beyond.

I will allocate unmanaged memory with `Marshal.AllocHGlobal`, sized by `Marshal.SizeOf(typeof(TOOLTIPTEXTHelper))`, so the size always matches what `StructureToPtr` writes. The buffer is still created lazily, once, and reused on later calls. A finalizer frees it and zeroes the field. `_gc_handle_fld` is probably unused after this, and any remaining references to it still need a look. A test should check that repeated calls return the same pointer and that `PtrToStructure` reads back the helper's values.